The PvP menu shows its toasts ("Unlocks after level 5", "Cannot connect to the server") through a separate toast object that is switched on and never hidden again. PvP messages should use the game's shared toast, which dismisses itself after a while. A repeated message should get the full display time again.

Right now PopupManager keeps its own toast GameObject and lToast label. ShowToast sets the label text and activates the object, and nothing ever turns it off. The test scene builder wires up a "PvpToast" object with a "PvpToastText" label for this. PopupManagerDortalor already has a shared toast that hides itself via this.Delay(timeShow, ...). So I'll have ShowToast forward to SkyGameKit.Singleton<PopupManagerDortalor>.Instance.ShowTextNotifiToast. I'll also drop the toast and lToast fields and the PvpToast setup in the menu builder, so there is only one toast path. That beats adding a separate hide timer to PopupManager.

There is one edge case: if a second toast comes while the first is still up, the earlier Delay callback would hide the new message early. ShowTextNotifiToast needs a StopAllCoroutines before it schedules the hide. This probably also cancels other coroutines on that component, which still needs a look. The test should read "ToastText" instead of "PvpToastText". It should show one toast, wait 1s, trigger a second, and then check that the toast is still shown at 1.7s and gone by 1.9s. That pins down that the timer restarts.